The viewer code casts the page panel, the report viewer and the scroll pane to JComponent or Component before calling ordinary Swing methods such as getVisibleRect, firePropertyChange and repaint. These casts add nothing, because the values already have those types, and they make the scrolling and search-positioning code harder to read. The calls should read directly, with behaviour unchanged.

In the search-result scrolling code, each use of the page panel's visible rectangle goes through ((JComponent)scrollPane.GetPagePanel()).getVisibleRect(). This happens when the vertical offset is centred on the match, when the horizontal scroll position is worked out, and when the visible rectangle is translated by the scrollbar delta. The cast suggests GetPagePanel returns something weaker than JComponent. I expect it already returns a JComponent subtype, so the cast is only noise. I still need to check that against its declaration. I am dropping the cast rather than adding a typed local, because each expression then reads as a single call and the arithmetic stays exactly as it is.

The same cleanup applies in ReportScrollPane, in the mouse handler and in the scroll-positioning runnable. Those places also drop redundant casts on GetReportViewer, Owner, EventDispatcher and on the float division. Nothing here should change behaviour. The check is that everything compiles, and that the existing scroll-to-match and fit-zoom tests still give the same offsets.